Choosing File > Exit in the main window does nothing today. Only the toolbar Exit button closes the app and takes the backup on the way out. The menu item should behave exactly like the toolbar button, so users get the same clean shutdown and backup from either place.

The designer wires the text "E&xit" and a name onto ExitToolStripMenuItem, but it gives the item no Click handler, so clicking it is a no-op. ToolStripButtonExit_Click already does the exit work, which includes producing a backup. I want to hook the menu item to that same handler instead of writing a second exit routine, so the two paths cannot drift apart.

The existing test exits only through ToolStripButtonExit. It then asserts that Backups() is non-empty and that no visible frmMain remains. I'll loop over both control names. Before each pass I delete existing backups, so a leftover file from the first exit can't satisfy the second assertion. After the toolbar exit closes main, the second pass needs a fresh main window through OpenMain(Splash(), false) before it clicks the menu item. The test should pin down that each route, on its own, creates a backup and hides the main form.